Two problems in the session agenda logic make the app show stale state and poll at the wrong times. When the server replies with an ACTIVESESSIONS message whose id list is empty, sessions that were active stay marked active. They should all be shown as inactive. Also, the start-to-end time window used for polling covers only the last day that has sessions, not the whole agenda. A congress running 9:00–18:00 on day one and 10:00–12:00 on day two ends up polling only 10:00–12:00. The window should span every loaded session.

There are two flaws here, and both are written down in the existing comments. The first is in the ACTIVESESSIONS handler. It takes the text after the 15-character prefix as a comma-separated id list. It walks `AllGroupedSessions` only when `sessions.Length > 0`. An empty list means the server says nothing is active, but the guard skips the walk, so every `IsActive` flag keeps its old value. Dropping the guard lets the same loop run for an empty list and clear the flags. I need to check how the loop body turns an empty string into ids. Splitting "" on commas probably yields one empty element, and that must not reach an integer conversion that throws. If it does, I filter empties there rather than restore the guard.

The second flaw is in the min/max hour tracking. Each place that loads sessions tests `dayGrop.Count > 0` to decide whether to compare against the current `MinStHour`/`MaxEndHour` or overwrite them. The count is per day. So the first session of every day takes the overwrite branch and resets the range, and the final values reflect only the last day with any session. What I actually want to know is whether the range has been seeded at all. Testing `MinStHour != default(DateTime)` asks exactly that. The first loaded session seeds the range, and every later one, on any day, only widens it.

I could add a separate boolean for "range initialised". But the default value already marks that state, and the parsed hours come from `Convert.ToDateTime` on hour strings. Those probably carry a real date, so they should never equal `default(DateTime)`. Keeping the field as its own sentinel avoids another piece of state that four load paths would have to keep in sync.

That pattern appears in four separate loading blocks, and all of them need the same condition. If I missed one, that path would still reset the window per day. I also have to look at what happens on a reload. If `MinStHour` and `MaxEndHour` are not reset to default before a fresh agenda is parsed, the range would now keep widening from stale values. Before, the per-day reset hid that. I will find where a reload starts and make sure both fields are cleared there. The comments in the handler and in the hour block are wrong now and get rewritten to match the new behaviour. A related change elsewhere switches the speaker web view to load `spkUrl` as a URL source. It is independent of this logic.

Tests should cover two cases. First, two days at 9:00–18:00 and 10:00–12:00 must give a window of 9:00–18:00. That should hold no matter which day is processed last, and through each of the loading paths. Second, an ACTIVESESSIONS reply with an empty list, sent after some sessions were active, must leave every `IsActive` false without throwing. A non-empty list must still mark exactly the listed ids.